The room builder's helper that makes the wall segments and doorway blocks has a vague name. The scene-building class is split across many files and is growing with enemy, trap and boss content. A generic name invites confusion and name clashes with other helpers that make solid or decorative objects. Give it a name that says it builds room walls, with no change in behaviour.

In the room builder, the wall pieces are made by one small static helper, currently called Solid. It calls Make.Object with the name, parent and position, sets the layer to Layers.Ground, and sets up the rest of the wall. It is used twice. The first use is the wall run on each side up to half a Doorway before each joint. The second is the "Block" child of every joint, which is passed to AreaJointController as _block next to the inactive "Open" object. Scenes is a static partial class, so every helper in every scene file shares one set of names. With enemy, boss and prop helpers being added across the other files, a name as broad as Solid no longer says what it makes. It also risks a clash or a wrong call from a file that wants a different kind of solid object.

I'd rather rename it than add an overload or a parameter, because its job is narrow and should stay narrow. I'll rename the method and both call sites here. Any other callers in the partial class still need a search, since a missed one fails to compile. Arguments, positions, sizes and the Ground layer stay exactly as they are. The existing level and room tests should pass unchanged. They should still show that rooms build, walls collide and joint blocks toggle.